Code in the restaurant cook scene, where the temporary restaurant rank is compared with the backed-up rank, no longer builds because `RestaurantRankTable.GetRestaurantBGID` now takes a second argument. The scene must compile again and keep its behaviour: compare the two ranks' background IDs and unload assets only when they differ.

Right now this block reads the temporary rank from `_restaurantInfo.rank` and the real rank from `Backup.BackupData.restaurantInfo.GetRank()`. It looks up a background ID for each through `Table.RestaurantRankTable.GetRestaurantBGID` with the rank alone. Only if the two IDs differ does it set the backup rank to the temporary one and unload the asset bundle. The lookup now wants a second argument, so both calls fail to compile. Other call sites in the project are probably getting the same kind of fix, such as `CloseWindow(0)` and the string arguments to `ResetRestaurantDefColor`.

I pass 0 in both calls. I assume 0 keeps the old behaviour, though I still need to check what the second parameter means. The important part is that both lookups get the same value. If they got different values, the IDs could differ even at the same rank and trigger an unload that isn't needed. A test should check that equal ranks produce no unload and that ranks mapping to different backgrounds still cause one.